After a failed purchase, the message tells the player "Press A to go back to the title screen." That promises a specific destination the game may not actually go to, so the text should read more neutrally and simply tell the player to press A to continue. The same declarations block also mixes styles: some collections, vectors and buffers are spelled with full namespace paths and some are not, and the two 600-byte buffers are created in two different ways. It also carries a stale note about required imports. The block should read consistently and build cleanly.

Right now `ksPurchaseError3` tells the player that pressing A returns them to the title screen. That sentence makes a promise about navigation. If the screen that handles a failed purchase sends the player somewhere else, the text is wrong, and it stays wrong whenever that flow changes. "Press A to continue." states only the action and not the destination, so it holds no matter where the player ends up. `ksPurchaseError1` ("Purchase failed") already carries the meaning, so nothing is lost. I probably still want to check where the A press actually leads and make sure no other string or help text repeats the title-screen wording.

The rest of the work is consistency in this big static declarations block. Half of it spells types in full: `System.Collections.Generic.LinkedList<...>` for the enemy lists and the powerup/shot/trail/score lists, `Microsoft.Xna.Framework.Vector2` for `velocity` and `virtualCamera`, and `GarveNo.TBank` with `GarveNo.Bank.Create` for `inbuff`. The other half already uses short names, such as `LinkedList<laser>`, `LinkedList<le>`, `Keys` and `TBank outbuff`. The short forms only compile if the file imports System.Collections.Generic, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Input and GarveNo. Since those short forms already appear here, the imports are probably in place. Still, I'll check the top of the file before stripping the qualifiers, and add any that are missing, especially System.Collections.Generic, which the old comment singles out as absent from one of the files.

That comment is the other thing to go. It warns that these lines need certain using directives and claims that one other source file has only two of the three. Once the declarations consistently rely on the imports, the comment is just a stale reminder, and it points at another file whose state I shouldn't vouch for from here. The neighbouring comment about the keyboard/mouse config defaults stays.

The buffers are the one place where the change is more than cosmetic. `inbuff` is built with `Bank.Create(600)` and `outbuff` with `new TBank(600)`. Both are meant to be 600-byte scratch buffers for the same save/load path, and I'd rather they come from the same factory. If `Bank.Create` does any setup that the raw constructor skips, such as zeroing, a read/write position, or registration, then `outbuff` is currently the odd one out. I'll switch it to `Bank.Create(600)`. I should double-check that `Bank.Create` returns a `TBank` and that the constructor isn't used anywhere else for a reason. I'll keep the size at 600 for both.

I considered the opposite direction, fully qualifying everything, which would make the block independent of its imports. But most of the surrounding code already uses short names, and mixing styles in one class makes future moves between files harder, not easier. Shortening is the smaller, more uniform change. The names `LinkedList`, `Vector2`, `Keys`, `TBank` and `Bank` also need to be unambiguous within the namespace. If a local type shared one of those names, shortening would silently bind to the wrong one, so I'll make sure that doesn't happen.

For verification, the main check is that the project compiles with no ambiguity errors and that every list still starts empty. A small test can assert that `inbuff` and `outbuff` are both non-null `TBank` instances of the same size, so a later edit can't drift them apart again. A string check on `ksPurchaseError3` should pin down the exact new wording, and a quick manual pass through a failed purchase confirms that the message matches what pressing A actually does.